The validator can only check one new/old pair at a time, so a bulk save has no single call that validates the whole batch, and no rule can see the other entities being saved with it. Batches, including all-additions or all-deletions, should be validated together.

Today the validator's Validate loops over _rules and calls Check(newEntity, oldEntity) for one pair, and there is nothing for lists. I want a Validate overload that also passes the full newEntities list to each rule's three-argument Check, plus a BulkValidate that walks the lists. Because T is generic and carries no id here, I cannot match old to new by key. Instead I pair them by position up to the longer list's count and fill a missing side with default(T). A null old list then reads as all additions and a null new list as all deletions. Lists of unequal length also pair by position, and I should check whether callers rely on that.

Rules must tolerate a null newEntity or oldEntity. The new ProjectTask rules return early on a null new entity. The three-argument Check overload on IValidationRule<T> and its implementations, probably supplied through ValidationsBase, still need a look. Tests should cover a null list on each side, unequal lengths, and that every rule receives the complete newEntities list.